In the procedural masonry texture, every brick comes out exactly the same shade. The per-brick variation that is meant to break up the wall does nothing. Bricks should differ slightly from one another while each brick stays a single uniform colour, with mortar unchanged.

Masonry works out a brick column and a course row from u and v, with a half-brick offset per course. Mortar pixels get color * .79. Brick pixels are scaled by .91 plus .15 times Mathf.PerlinNoise(Floor(brick), Floor(row) + 2). Both arguments are always whole numbers, and gradient Perlin noise gives the same value at every integer lattice point. So every brick gets the same factor, and the intended variation disappears. The flooring itself is right, since it keeps the shade constant inside a brick. Only the sample point is wrong.

I'll move the sample to the middle of each cell by adding .5 to both coordinates, so the row term becomes + 2.5. Noise at cell centres varies between cells and still stays fixed inside each one. Rescaling the coordinates would also work, but it is harder to reason about. Mortar logic and the running bond stay the same, and I'll note in the summary why the offset exists. A test could check that two adjacent bricks in the same course get different colours, and that two pixels inside one brick get the same colour.